Across the game's scripts and tests, calls into the plugin managers (Google Play connection and manager, ad manager, in-app purchase manager) and into our own singletons spell out the generic base singleton type, such as `SA_Singleton<GooglePlayManager>.instance` and `Singleton<DiamondBar>.Instance`. This is noisy, reads inconsistently next to calls like `GooglePlayConnection.state`, and ties every caller to the name of the base class. Callers should reach each singleton through its own type name instead. Leaderboard, ads and purchase behaviour must stay exactly as it is.

Today the leaderboard script goes through `SA_Singleton<GooglePlayConnection>.instance` to connect when the state is not `STATE_CONNECTED`. Once `GooglePlayConnection.CheckState()` passes, it goes through `SA_Singleton<GooglePlayManager>.instance` to do several things. It submits the turbo best score, clamped so a negative value becomes 0. It loads connected players and requests the top 10 from the GLOBAL or FRIENDS collection, depending on `isGlobal`. It polls `loadLeaderBoards` and reads `leaderBoards` every frame until at least one board exists. It also resolves players by id and the current player for the extra row. Right beside those calls, the code already uses `GooglePlayConnection.state` and `GooglePlayConnection.CheckState()` directly on the concrete type, so the same file mixes two styles.

The cause is only how the call sites are spelled. `instance` is a static member of the generic base, and these managers probably derive from `SA_Singleton<T>` with themselves as `T`. In C#, a static member of a base class can be reached through the derived type's name. So `GooglePlayManager.instance` binds to the same static storage as `SA_Singleton<GooglePlayManager>.instance`. The compiled behaviour does not change. The call site just stops naming the base class and reads like the rest of the code.

I could add a forwarding static property to each manager, or rework the base class, but neither is needed. Forwarding properties would mean editing plugin classes and would add members that hide the inherited ones. Reaching the inherited static through the derived name works for every `SA_Singleton` subclass and for our own `Singleton<T>`, for example `DiamondBar.Instance`. I keep each base's own casing: `instance` for the plugin base and `Instance` for ours. This depends on each type actually inheriting from its own singleton base. If a class instead inherited a singleton of a different type argument, the shorter form would bind to a different instance. That is worth a quick check on each type I touch, and the compiler will reject any type that has no such member.

The same rewrite has to reach every caller so the codebase ends up consistent. That means `ButtonLeaderboard` (connect, the per-frame `player` and `GetLeaderBoard` reads, and submit-then-show on click), `ButtonPlay` and `EndGame` for the ad manager, `ItemDiamond` and `DiamondShop` for purchases, the `DiamondBar` reload, and the test suite in `MenuTests`. The tests use `TestAnswersPaid` and `PostScore` on the manager instances, so they have to switch style as well, or they will keep naming the base class. A project-wide search for `SA_Singleton<` and `Singleton<` in call position should come up empty afterward, apart from class declarations.

I am leaving the logic itself alone. That includes the every-frame `loadLeaderBoards` polling, the submission clamp in this file and the unclamped submit in `ButtonLeaderboard`. Each line changes only the receiver expression, and the arguments stay identical.

The tests should pin down that behaviour is unchanged through the new spelling. With eleven posted rival scores and a turbo best of 500, the leaderboard view should list the top entries plus the current player's row with name "Player" and score "500". Clicking `LeaderBoardClick` should leave 500 recorded for `local_player` on the ALL_TIME GLOBAL board. A paid test purchase of `ItemDiamond190` should raise the diamond count to 190 and update `lblDiamond`. If those assertions hold, the test doubles and the game code resolve to the same singleton objects as before.